The daily mission list needs a quick-complete option that players can use once their VIP level grants the privilege. At VIP 0 a mission row should show no quick-complete button. Once a recharge raises the player to VIP 1, an unfinished mission's row should show the button with its soul cost. Using it, after the player confirms, should mark the mission rewarded, take the soul and grant the reward. Today this path lacks end-to-end coverage, so a regression in how VIP gates it would go unnoticed.

The other tests in this suite boot the game, enter as a new player and drive panels through TestGame helpers. What I want is coverage for the daily mission's quick complete, which depends on the player's VIP level. VIP can change while the panel is open after a recharge, so the row has to update its button visibility live. That is the part most likely to break. I still need to check that the row listens for the VIP change rather than reading it once on creation.

I'll open the panel via OpenSystem with SystemType.DailyTask and take the first DailyMissionItem, asserting its DailyMissionId is 1 so the test does not silently pass on another row. At VIP 0, quickCompleteBtn must be inactive. Then server.Recharge for 150 should bring the player to VIP 1, and I wait with TestGame.Until for the button to appear rather than asserting at once, since the update comes from the server. The cost label should read 20. I record Soul before clicking, confirm through the AlertMessage's btnYesChoice, and then wait for three things: the mission status reaching CondtionRewardMissionStatus.Rewarded, Soul dropping by exactly 20, and Exp being 60. A fresh player probably starts with 0 exp, so 60 would be this mission's reward, but I should confirm that.

Beyond the test, the mission row needs quickCompleteBtn and quickCompleteCostLab exposed. The cost and the VIP gate should probably come from config rather than be hard-coded, and the rest of the wiring still needs a look. I'll close the panel and log out at the end, like the other tests do.